The lobby tests currently check cube-making in two separate tests that set up almost the same scenario: one checks the model, server state and resource costs, and the other only checks that the empty-cube count shown on the cube info screen drops after a cube is made. Keeping both is redundant and adds another full lobby setup to the suite. I want a single cube-making test that also checks the on-screen empty-cube count, so the displayed value and the underlying model are verified together.

Right now `CubeIsMadeOnlyWithAMysticOrbAndTakesAnEmptyCubeABatteryAndTheLevelsGoldAndElixir` enters the lobby with a plain `EnterLobby()`. It funds the player from the level 1 `ConsumeElixirInfos` entries, makes a cube, and asserts the grade, `RemainCubes`, `LobbyModel.Instance.EmptyCube.count` of 4, the server's empty cube count and the leftover gold and elixir. `EmptyCubeCountShownFallsWhenACubeIsMade` repeats most of that setup. It passes a callback to `EnterLobby` that creates a `CubeInfo` screen, funds the player with exactly the level cost, sets `ArenaPoint`, checks that `_countField` reads "5", calls `_handler.MakeCube(1, false)`, waits for an `OnMakeCube` event and then checks for "4".

I'm folding the UI check into the larger test. It gets the same `EnterLobby` callback to capture `cubeInfo`, and after the model asserts it checks that `Field(cubeInfo, "_countField")` is "4". That assertion belongs right next to the `LobbyModel` empty-cube assertion, so the displayed text and the model are checked against the same number. Then I delete the separate test.

The "5" pre-check before making the cube goes away with the deleted test. I accept that because the model assertion already pins the drop from the starting count. The larger test's own setup still needs a look to confirm that creating the screen through the callback doesn't change its flow, and that the screen has refreshed by the time the post-make assertions run. Since the combined test already waits for the make to complete before asserting, the display should be current.